The button animation script is cluttered with redundant qualifiers. Every access to the object's transform is written as `base.gameObject`, even though the class derives directly from MonoBehaviour and nothing hides that member. This makes the show/hide scaling logic harder to read and out of step with ordinary Unity style. The same kind of noise shows up in the target player script. Clean it up so the code reads naturally, with no change in behaviour.

In eButtonAnimation, Play sets the transform's localScale to _beginSize or _endSize and enables the object. While mIsPlay is true, Update slerps localScale toward the target. Once the distance drops below 0.01 it snaps to the target and clears mIsPlay. On the hide path it also disables the object. All of the scaling goes through `base.gameObject`. Since eButtonAnimation declares no member named gameObject, `base.gameObject` and plain `gameObject` resolve to the same inherited property. Dropping the qualifier is purely cosmetic. Some calls, such as EnabledObject(gameObject, ...), already use the bare form, so the file is currently inconsistent.

I'll leave the body alone and only remove `base.`. I could also cache `transform` instead of going through gameObject.transform, but that goes beyond a readability pass. The comparisons, the 0.01f threshold and the order of mIsPlay, EnabledObject and the final snap stay exactly as they are. In eTargetPlayer I'm making the same change, plus dropping `this.` on actionList and PlayTarget, which also resolve identically. Before I call it safe, I still need to check that neither class defines or inherits a member that would shadow gameObject. There's no logic to test. Compiling and a quick check that a button still scales in and out, and hides at the end, is enough.